The integration test fixture launches nginx in front of the FastCGI portal process. Because nginx runs with its default master/worker model, it leaves worker processes behind or is hard to stop cleanly. The wanted result is a single nginx process that the test harness can start, track and tear down reliably between runs.

The test setup writes an nginx.conf into the work directory. It turns on "daemon off" and points the pid file, error log and all temp paths into that directory. It then serves the site root on 127.0.0.1 at httpPort and forwards requests to the FastCGI process it started earlier. With daemon off, nginx stays in the foreground, but it still runs as a master that forks worker children. The handle the harness holds is probably the master. If teardown just kills that handle, the workers can be left running, holding the port or the work directory, and the next test can collide with them.

Adding "master_process off" makes nginx serve in a single process, so the process the test starts is the one that does the work and the one that gets killed. That seems simpler than signalling through nginx.pid or hunting down children. It is a debug-style mode, but here it is only for tests. How nginx is launched and stopped still needs a check to make sure a plain kill is enough. A test should confirm that no nginx process survives teardown and that the port can be bound again.